Each report controller's GetTemplateReport builds the template file's location on its own, by mapping "~/" plus the requested reportPath under the web app root. Template location should be resolved in one shared place, so every controller finds templates the same way and future changes touch only one spot.

Today GetTemplateReport zips three files: the report template, Beltaro.Adm.Apoio.Federado.BV.Reports.dll and Beltaro.Adm.Apoio.Federado.BV.dll. It returns the zip as a Base64 string. The template path comes from HttpContext.Current.Server.MapPath("~/" + reportPath). The same expression is copied across many controllers in this namespace, with small variations such as a verbatim @"~/" string or a fully qualified System.Web.HttpContext. That copy-paste is why template lookup can't change in one place.

I'll route only the template line through ReportExport.GetReportTemplateFullPath(reportPath) and do the same in every sibling controller. I won't add a local helper in each controller, because that would keep the duplication. The two DLL paths stay as they are, mapped from ~/bin, since they really do belong to the web app. I still need to check that the helper works when given the raw reportPath. It should probably handle a leading slash or a missing file at least as well as MapPath does. A test should call GetTemplateReport and check that the zip holds the template entry from the resolved path plus both DLLs.